When the history screen opens the SQL-backed tracking result screen for a mail piece, it keys the tracking number and message extras with constants from a different activity. These should come from the activity actually being launched, so a later change to either activity's keys cannot silently break the hand-off.

Both branches, first/second class and otherwise, build an Intent for TrackAnItemSqlResultActivity. The extras are still keyed with TrackAnItemActivity.KeyTrackingNumber and TrackAnItemActivity.KeyMessage. That works only while the two activities happen to use the same key strings. The receiving activity reads its extras with its own keys, so the keys the caller writes should come from that activity too. The fix is to switch all three PutExtra calls to TrackAnItemSqlResultActivity.KeyTrackingNumber and TrackAnItemSqlResultActivity.KeyMessage. I need to confirm both constants exist on that class and that their values are what its OnCreate actually reads. Anything else in the project that launches this activity may still use the old keys and should probably be checked.

The branching logic, _mailPieceId, model.Message and TransitionHelper.StartActivityForResult with TrackAnItemResultResultCode stay as they are. Only the first/second-class path omits the message, and that is still true afterwards. A test should launch the result activity from this screen and check that the tracking number, plus the message on the non-first/second-class path, arrive non-null.